The Excel export loses the first measurement. The export loop skips element 0 of every list, so the first sample (for example time 0) never appears in the "Measure" sheet, and the first exported value sits directly under the header in row 2. Every recorded sample should appear in the sheet, in order, starting right below the header row, so the exported run is complete.

Right now excel_save_procedure writes the header into row 1 ("PCB", "TOP", "BOT" in columns 2 to 4). The data loop then starts at i = 1 and writes element i into row i+1. That offset is how the header row gets avoided, and it costs the first sample. With three samples, only elements 1 and 2 land in rows 2 and 3, and sample 0 is gone. The doc comment even describes this skip as if it were intended. The fix is to start the loop at 0 and write element i into row i+2. Keeping the loop at 1 and shifting the row index would not help, because element 0 would still be lost. I'll rewrite the summary so it says row 1 holds the header and element i lands in row i+2. The requirement that time, top_line and bot_line be at least as long as PCB_line stays, since the loop still runs to PCB_line.Count and indexes all four lists. Values are still written as text.

The existing test asserts the old row i+1 layout, so it needs renaming and new expectations. Row 1 should be the header, rows 2 to 4 should hold "0,25,30,20", "1,26,32,21" and "2,28,35,22", and row 5 should be empty. The empty row pins down that nothing is written past the last element.